Several Unity scripts carry redundant conversions: ToString() on values that are already strings, "as" casts on results already of the target type, and float casts that add nothing. They clutter the code and set off analyzer warnings. Remove them without changing any behaviour.

In GraphScript, the dropdown handlers read Listener.options[Listener.value].text and then call ToString() on it. Dropdown option text is already a string, so the call returns the same value. In SetAxis, indexing [0] after ToString() is the same as indexing the text directly, so Axis still gets the first character. Because nothing else changes, both handlers keep their current limits: ProjAttribute must still match a case label in PlotPoints, and an empty option label would still throw when indexed. I keep the Debug.Log on captionText as it is, since this pass is only about redundant conversions.

The same cleanup fits the sibling scripts. There are redundant ToString() calls on Text.text in SaveScript and LoadScript. GetComponent<Text>() in GUIScript and the generic Instantiate result in SaveLoadManagement each have an "as" cast to their own type, so the cast does nothing. In AssemblyManagementScript there are (float) casts on RangeMultiplier. Those casts are harmless only if RangeMultiplier is already a float, or if dividing by the float screen z still gives float division. I need to check that declaration before dropping them. No new test is needed beyond checking that the dropdowns, save/load selection and node snapping behave as before.